Diplomatic term definitions, dynamic effects and game modifier definitions do not get their data loaded from XML. Their name attributes, effect lists, application methods, prerequisites and similar values stay empty after deserialization. Every value written in these datatables should be populated and should survive a write-back, because gameplay depends on them.

On `ContextualDiplomaticTermDynamicEffect`, the XML-bound members use non-public setters. These are the name accessor that forwards to `Name`, `Effects` with its `Effect_*` element mappings, and the `ApplicationMethod` attribute. The standard XML serializer only reads and writes public read/write properties, so it probably skips these members or refuses them. Loaded instances then keep null arrays and default enum values. The same pattern shows up in `ContextualDiplomaticTermChoice` and `GameModifierDefinition`, with a mix of private and protected setters.

The smallest consistent fix is to make those setters public and leave the attributes alone. Writing a custom `IXmlSerializable` or switching to a different serializer would be heavier and would duplicate the existing element mappings. I leave `[XmlIgnore]` members such as `Choice.Name` private, since the serializer never touches them. Other datatable classes probably share the same problem and still need a look. A test should deserialize a `DynamicEffect` that has an `ApplicationMethod` attribute and several sub-effect elements, then assert that those values are populated. It should also check that a missing element leaves the array null instead of failing, and that a round-trip keeps the values.